The joint-angle calculation stores two matrix entries in variables called `trans` and `rotat`. Neither is a translation or a rotation, so the names mislead anyone reading or debugging the angle code. They should say what the values are, with behaviour left exactly as it is.

The code builds `marker2to1Mat` by multiplying the inverse of marker 1's matrix with marker 2's matrix. It then reads entries [0,0] and [0,1] and passes them to `Math.Atan2` to get an angle between -pi and pi. Those two entries are the cosine-like and sine-like parts of the relative rotation, which are the x and y components of a direction. Calling them `trans` and `rotat` suggests one is a translation, and that invites wrong edits. I am renaming them `x` and `y`, which matches the argument order of `Atan2(y, x)` and makes the call easy to check.

Nothing else in this block changes. The sign flip when entry [2,2] is at least 0.99 stays as it is. The only thing to confirm is that neither old name is used later in this method. An existing angle test, for example a known relative rotation with aligned Z axes, should give the same result before and after the rename.